Two quality-settings gaps need fixing. When the auto-settings drop the quality because the frame rate is too low, the count of failed upgrade attempts should be kept rather than reset, so the game does not keep retrying upgrades that have already failed. Also, loading the already-loaded HD game bundle again by its plain file name should find that same bundle under that name, not fail or produce a duplicate.

The environment test already drives the frame rate down to 10 frames a second, under the minimum of 25, and checks that quality falls to level 2, the water is disabled and the sand particles are off. It says nothing about `UserDataManager.UserPreferences.AutosettingsNbChecks`. The downgrade path probably clears that counter as part of its reset. That would make a failed upgrade look fresh again and invite repeated attempts. I will keep the counter untouched when quality is lowered. In the test I seed it at 1 before the slow frames and assert it is still 1 after the drop, beside the existing quality checks.

For bundles, `AssetBundlesManager.Get` with the settings' bundle name already gives back a bundle named "gamebundle.hd". Calling `LoadBundle("gamebundle.hd", false)` again should not load a second copy, which Unity usually refuses for a bundle that is already loaded. It should hand back the bundle already held and make it findable under the name it was asked for. The test pins this with `Assert.Same` against the earlier bundle. What the `false` argument controls still needs a look in the manager.